If the shop menu is closed while the free VC button is mid-pulse and then reopened, the button keeps pulsing from whatever size it had when the menu closed. It then drifts smaller with each reopen. It should always pulse from its own original size.

When the shop menu is enabled, it starts a Pulsate coroutine that lerps ButtonFreeVC's localScale between a starting scale and 0.9 times that scale. The coroutine never ends on its own, so it only stops when the object is disabled. The problem is that the starting scale is read from the button's transform at enable time. If the menu closes mid-pulse, that transform is already shrunk, and the next pulse bases itself on the shrunk size. Each reopen compounds this.

Resetting the scale when the menu is disabled would also work, but it relies on that disable path always running. A simpler fix is to capture the button's scale once in Awake and use that stored value as the start on every enable.

The test should open the shop, go back mid-pulse and reopen it. It then runs frames and records the smallest x scale. That minimum must be about 0.9 of the original size, not less.